Arriving in town after a new game is checked in two places. The title tests only check the user name and starting research, and a separate start-screen test re-runs the same journey to check the rest. I want one test that covers the whole arrival, so the journey runs once and the start tests only cover the start screen.

Right now the TitleTests town test calls GameRun.ToTown and checks two things: the user name "幸存者小镇" and starting research. It reads research from the ResearchValueText label through GameRun.TextOf and from Wallet.Research. StartTests.NewGameReachesTheTown runs GameRun.ToTown again to check everything else. That covers the Game stage type, LoginPanel being closed, MapRoot with its MapEntry enabled, and non-empty GroundTransform and BuildTransform. It also checks that the seven HUD panels are open, starting gold matches User_InitGold, and the date begins with "2050年3月1日". I'm moving those assertions into the title test and deleting the start test, so the town journey is driven once for this set of checks.

I'm switching the gold and date checks to the same helpers the research check already uses, GameRun.TextOf and Wallet. This replaces the longer PlayerHost.Find(...).GetComponent<Text>() and Model<WalletModel, WalletModelEvent> forms. The panel loop passes panel.Name as the failure message so a missing panel is named. Gold is checked twice: as an integer against the wallet and as raw text against the label. The date uses StartsWith because the label probably carries more than the date. StartTests then no longer needs its UnityEngine and System.Linq imports.